The camera-position selector hides the Wall position for fish-eye lenses by checking the lens's commercial name. That is a display label, not a stable identifier, so the wrong lenses can gain or lose the Wall option. It should key off the RPL name.

Today, when the context instance is a HostableTypeDescriptor, the selector adds Wall only if PanomorphLensType.CommercialName is not exactly "FISH_EYE_LENS". The comparison is case-sensitive, and the comment says so. A commercial name is probably meant for display and may not hold that constant, so a fish-eye lens could still be offered Wall, or a renamed lens could lose it. The RPL name on the same lens type is the better identifier to match. The lens and view types are being cleaned up at the same time: IsPanomprph becomes IsPanomorph, and PanomorphViewType.Ptz becomes PTZ. So the check moves to the clearer field.

I keep the exact, case-sensitive string match and only switch the field to RPLName, and I update the comment to match. I should still look for other places that compare CommercialName against lens identifiers. A test should cover three cases. A lens whose RPLName is "FISH_EYE_LENS" gets no Wall node. Any other RPL name gets Wall, even when its commercial name happens to be "FISH_EYE_LENS". A different casing of the RPL name still gets Wall.